The DFU zip package constructor is hard to read and review. Its local names say nothing about what they hold. The manifest zip entry is called `fw`, the raw JSON text is `rdstr`, the parsed manifest is `temp`, and each firmware block unpacks its binary and init packet into `item1` and `item2`. Anyone working through the softdevice, bootloader and application selection has to keep track of what these placeholders mean. I want the constructor to read clearly, with names that describe their contents. Its behaviour, its exceptions and the sizes it computes must stay exactly as they are.

The constructor opens the manifest entry from the archive and throws DFUZipStreamNoManifestException when that entry is missing. It reads the whole entry as a string and deserializes it into a ManifestWrapper. Any exception from that step, including a null wrapper dereference, becomes DFUZipStreamInvalidManifestException. After that, if the manifest is non-null and Valid, it checks the requested type against four bit masks in order: softdevice plus bootloader, softdevice alone, bootloader alone, then application. Each branch calls GetContentOf and stores the returned pair into the system or application fields. All of this logic is sound. The only problem is the naming.

The names get in the way. `fw` suggests a firmware image, but it is really the manifest entry. `temp` hides the fact that this one object drives every branch below it. `item1` and `item2` carry the tuple's positional meaning, so a reader has to remember that the first element is the binary and the second is the init packet. That matters because the size lines use `.Length` on the first element. In the combined branch, when SdSize plus BlSize is zero, the code sets the softdevice size to length minus one and the bootloader size to 1. Renaming the first element to `binary` makes it obvious which buffer is being measured.

I am renaming the locals to `manifestEntry`, `manifestJson` and `manifest`, and deconstructing the tuple as `(binary, initPacket)`. I am doing only that, and not reshaping the method. The four branches repeat the same GetContentOf-and-assign pattern, so a helper taking the target fields is tempting. I am holding back, though. Each branch differs slightly. The combined branch does its own size calculation. The softdevice and bootloader branches throw if `_systemBinaries` is already set. The application branch fills different fields and sets CurrentPartType under its own condition. Folding those differences into one helper would put the order-dependent "only one system image" rule at risk, and that rule depends on the branches running in sequence. A pure rename keeps the review small and clearly free of behaviour changes.

The edge cases to keep exactly as they are include the catch-all around deserialization. A null wrapper still has to produce the invalid-manifest exception and not a NullReferenceException leaking out. The `manifest != null && manifest.Valid` guard stays. So do the `(uint)` casts on Length and the minus-one split. The duplicate-system-image throw stays in both the softdevice and bootloader branches. Because each branch declares its own scoped `binary` and `initPacket`, reusing the names across branches compiles just as reusing `item1` and `item2` did.

The same cleanup fits in neighbouring code. Manifest.Valid uses `app` and `comp`, which read better as `hasApplication` and `systemImages`, with its condition unchanged. The buttonless DFU characteristic has a throwaway `test` variable and a redundant const prefix. It also builds request bytes from raw 0x01 and 0x02. Writing those as the ButtonlessDFUOpCode values EnterBootloader and SetName would keep the bytes identical only if those enum members really hold 1 and 2, so that needs a check.

Tests should pin behaviour, not names. A zip with no manifest raises the no-manifest exception. Malformed JSON or a null wrapper raises the invalid-manifest exception. A softdevice-bootloader package with zero manifest sizes splits a 1000-byte image into 999 and 1. Requesting a type that covers two system images, when the manifest offers both, throws. The application-only package sets the application size and the application part type. If these tests already exist, they should pass unchanged.